Typing a value into the entry row and pressing Return moves the current cell to the new entry row. Under Mono that row can end up only partly shown at the foot of the grid, so its editor falls outside the visible area. The two side-by-side grids can also drift apart in scroll position. Typing many values one after another should keep the new row and its editor fully visible, with both grids scrolled alike. This holds in the plain dialog and in the tag dialog.

When Return ends an edit in the entry row, the handler adds a new row, rebinds the DataSource and sets CurrentCell. Mono's grid scrolls a row lying below the shown rows only far enough to reach the partly shown row at the foot. Repeated Returns therefore leave the new row's editor cut off. The buddy grid is not scrolled with it. Both lookup forms (the plain and the tag variant) have this path, so both need the fix. Each grid class should get a small helper that computes the first row needed to show the target whole, as the target plus 2 minus VisibleRowCount. If VertScrollBar.Value is below that, it should call ScrollToRow on itself and on mBuddyGrid when there is one. I'd rather use the existing ScrollToRow than fiddle with CurrentCell again. The helper does nothing when the row is already shown, and I call it with rowNum + 1 after CurrentCell is set.

For the test, I need a way to post typed characters to the editor. It should then press Return 20 times in both dialog variants. After each press it checks that CurrentCell advances, that the editor box is visible and its bottom lies within ClientSize.Height, and that both grids' scrollbar values match. At the end it checks that the typed values landed in order.